When the Java generator is set to emit model classes with Lombok, the generated classes carry @Data, @NoArgsConstructor and @AllArgsConstructor but lack the matching imports, so they do not compile. Generated Lombok model classes should come with their imports.

ImportResolver keeps a table that maps an annotation text to its import line. It covers the jakarta validation annotations such as @Size(, @Email and @Pattern(, plus Jackson's @JsonProperty(. The model writer now puts @Data, @NoArgsConstructor and @AllArgsConstructor on a class when records are off and Lombok is on. None of those keys are in the table, so nothing imports them. The fix is to add three entries pointing at lombok.Data, lombok.NoArgsConstructor and lombok.AllArgsConstructor. That uses the same lookup every other annotation already goes through, instead of writing imports by hand in the enricher.

The keys have no "(" because these annotations take no arguments. That means a plain substring match on "@Data" probably also matches any longer annotation name starting with those letters, which is worth checking. String enum constants whose name differs from their value now get @JsonProperty(, which the existing entry already covers. A test should generate a Lombok class and assert that all three imports appear, and that a record model gets none of them.